Every form that picks between the two data layers repeats the same check: it compares DataAccess2.TimeFormat against a string fetched from StringTable by a magic number. RateEditForm does this in four places, and other forms fetch the same entries through differently named StringTable methods. The two backend identifiers should be defined once and referred to by name from every form. Then the checks read clearly and cannot drift apart, and routing each load, insert, update and delete to the correct layer stays exactly as it is today.

Right now RateEditForm chooses between DataAccess2 and DataQueries by comparing DataAccess2.TimeFormat with StringTable.Get(-1967058983) or StringTable.Get(-1967058964). It does this when loading the rates list, when inserting, when updating and when deleting. The same two numeric ids turn up in the other forms too. QueryDialog fetches them through StringTable.dpl and RecordManagerControl through StringTable.GetString, so one concept has three accessors and a literal id at every call site. Nothing in the text says which backend a given number means, and one mistyped id would quietly send a form to the wrong layer or to neither.

My plan is to compare against two named members on DataAccess2, sqite and myslq, wherever those ids were used. What the names mean is unclear from the spelling, but they sit next to TimeFormat, the value they are compared with. Everything else stays as it is. The two checks remain separate ifs and are not merged into an if/else. The calls inside each branch keep their arguments, and in RateEditForm the delete still depends on isEditing and parsed. A switch or an enum would be a bigger change to how TimeFormat itself is stored. That would touch every reader of the setting, so for now named constants are the smallest step that removes the magic numbers.

The main risk is the values. The new members must hold exactly the strings the two lookups return today, because the comparison is plain string equality. If a value differs even slightly, every form's table stays empty and no insert, update or delete runs apart from EntryForm's InsertScheduledEntryCopy, which runs for any TimeFormat value. I still need to check how those members get initialised. If they are filled from StringTable, they must be ready before any form constructor reads them. The same edit has to go into RecordEditorForm2, RecordEditorForm4, QueryDialog, EntryForm, RecordManagerControl and the other forms that dispatch this way. After that, a search for the two numeric ids should find no comparison sites left.

A test should set TimeFormat to each backend value in turn. It should check that RateEditForm's list load, insert, update and delete reach only the matching layer, and that a value matching neither leaves the list empty and calls nothing. It should also check that DataAccess2.sqite and DataAccess2.myslq equal the values the old lookups produced, so that routing is unchanged for existing configurations.